When conduit is placed or edited in a Revit model, its Part Number and Trade Size shared parameters are not filled in from the trade data stored on the conduit's type. Users have to set them by hand, and they drift out of sync when the diameter changes. The conduit updater should keep both parameters current on every added or modified conduit. It should take the values from the type's stored trade sizes that match the conduit's diameter. When there is no stored trade data or no matching size, it should write the standard undefined value, so that schedules never show stale part numbers.

The conduit updater class already names itself "Conduit Updater" through GetUpdaterName, but it has nothing that reacts to added or changed conduit, so the Part Number and Trade Size parameters are never filled in automatically. The trade information is already on each conduit type in extensible storage. The schema is located by ExtensibleStorage.SchemaGuid, and a field named by ExtensibleStorage.TradeDataFieldName holds a JSON string describing an ElectricalTradeBase with its Sizes. What's missing is the Execute step of the updater that reads that data and writes the two shared parameters.

In Execute I walk the union of added and modified element IDs and skip anything that isn't a Conduit. For each conduit I load the type's entity and deserialize the trade JSON. I then pick the size whose Size equals the conduit diameter. Conduit.Diameter is in feet and the stored sizes are in inches, so I multiply by 12 and compare within 1e-6 rather than testing exact equality. Part Number gets the size's Code and Trade Size gets the size's ToString(). In each of these cases I write SharedParameters.UndefinedValue: a missing schema, a non-ElementType type, a missing or invalid entity, an empty string, or no matching size. That way a conduit resized off the table loses its old values instead of keeping them. I use get_Parameter(...)?.Set so that types without the shared parameters bound don't throw. The whole loop sits in a try/catch that goes to Logger.LogException, because an exception escaping an updater would disrupt the user's transaction.

Deserialization is the awkward part. Sizes are typed as the abstract TradeSizeBase, and the stored JSON probably carries no type discriminator. Adding TypeNameHandling would change the stored format and likely break data already written. Instead I read each size as a JObject with a small JsonConverter. If it has a "TradeSize" property it becomes a CableSize (Code, Size, TradeSize); otherwise it becomes a ConduitSize (Code, Size). The converter is read-only: CanWrite is false and WriteJson throws, since the updater never serializes. I still need to check that those constructor signatures and property names match the real classes, and that whatever writes the trade data uses the same property names. The change also needs a Newtonsoft.Json.Linq import.

Registration is the other open item. The updater's trigger probably needs to cover conduit element additions and the diameter parameter change, and that should be checked where it is registered. Tests should cover these cases: a conduit whose diameter matches a stored size gets the right code and label; a non-matching diameter yields the undefined value; a type with no entity or empty data yields the undefined value; and JSON with and without "TradeSize" resolves to CableSize and ConduitSize respectively.